The file comparison can report files as identical when they are not. In the byte-by-byte comparison, a file that matches only the start of a longer file can come out equal, and a read error partway through returns whatever the blocks compared so far suggested. In the hash comparison, a file whose hash cannot be computed, for example because another program holds it open, counts as identical. The hash text can also collide for different hashes. Since "identical" means no copy is made, these cases can leave backups stale. Any file that cannot be compared should report an error, never a match.

CompareBinary starts with filesareequal set to true and only clears it inside the block loop. From the existing comment's logic, a shorter file that matches the start of a longer one probably ends the loop without ever finding a mismatch, so it passes as equal. I can settle that before reading anything by starting the flag from fs1.Length == fs2.Length. Both streams are already open at that point, so this costs nothing, and two empty files still compare equal. The catch around the loop only logs to the console and then falls through to the normal return. A read error therefore reports the partial result. I want it to close both streams and return CompareResult.Error.

The SHA1 path treats a null hash as Identical. CalculateSHA1 probably returns null when opening or hashing fails, such as a file held open by another program. That is the worst case to call a match, so it becomes Error as well. Inside CalculateSHA1, the stream is closed only after ComputeHash succeeds. I'll move the close into a finally block so a failed hash does not leave the file open. The hex format is also wrong. "{0:X1}" writes 0x0A as "A" but 0xAB as "AB", so the digits of one byte can run into the next. For example, bytes 01 23 and 12 03 both give "123". Switching to X2 gives exactly two digits per byte, so equal strings mean equal hashes.

Callers of both comparisons need a look to make sure they treat Error as "copy or report" rather than as a match. Any stored hash strings made with the old format would no longer compare equal to new ones, which probably only causes extra copies. Tests should cover: a shorter file that is a prefix of a longer one, which must not be Identical; same-length files that differ; a locked file giving Error from the hash path; and a hash containing a byte below 0x10 being rendered with a leading zero.